The order timeline popup can't be opened for an order yet. Nothing fills in the steps from the order's real status history. It also doesn't refresh when a new status arrives, and it can't be closed from its close button. Customers need to open the timeline from an order summary and see which stages the order has reached. They also need the view to stay current while it is open.

The popup already has BindTimeLineIsVisible, which takes a VPedidoEstatus and compares it against the page's stored VPedidoEstatus field to decide what each step shows. Nothing builds the page around a specific order yet, and nothing feeds it statuses. So I'll give it a constructor that takes a PedidoResumenCliente, keeps it, and makes it the BindingContext so the XAML can bind order fields. Then I'll have a loader call InformacionController.GetStatusPedido with pedido.ID. Both the outer and inner results have to report IsSuccess before I touch the list. For each status I set the VPedidoEstatus field first and then call BindTimeLineIsVisible. The existing method probably relies on that field being set to the current item. On failure I push an AlertDialog of Type.Error instead of leaving a blank timeline. The PedidoResumenCliente parameter needs the Velnobex.Models using.

For refresh I'll subscribe to the "status" message in OnAppearing and reload, and unsubscribe in OnDisappearing so a closed popup doesn't keep reloading. I'll also set App.Vista to "Timeline" so other code can probably tell this view is active. Close_Tapped removes the page from PopupNavigation, and the XAML has to wire that handler.

One edge case: a reload runs over the steps again without resetting them. Steps marked earlier may stay marked, which is fine as long as statuses only move forward. A test should check that every returned status reaches BindTimeLineIsVisible, that a failed result shows the error dialog, and that the message no longer triggers a load after the page disappears.